The test scene's popup and miss object misbehave. Opening the popup while the start (atari) object is showing leaves it visible and moves it down by 4. Nothing moves it back, so it drifts lower each time. The miss (hazure) object is lowered by 2.5 whenever it is hidden but never raised when shown, so it sinks further with every toggle. The automatic firework, meant to fire every 5 seconds, fires early because its timer advances too fast. Hiding should simply hide, positions should stay stable across show/hide cycles, and fireworks should keep real 5-second spacing.

In updatePopup, when isStart is set, the code clears the flag and translates mAtariObject by -4 on y. It never deactivates the object. The start button's own toggle path only calls SetActive, so the object stays visible and accumulates a downward offset. The fix is to make updatePopup deactivate mAtariObject instead of moving it, which matches the toggle path. I prefer this over adding a matching +4 somewhere. The start object is never raised on show, so a translation has nothing to balance. Deactivating also leaves its position untouched at 0. I'll update the toggle's comment, since "unlike updatePopup" becomes "as in updatePopup".

The miss object is the reverse case. The hide path deactivates it and translates it by -2.5, but updateHazure's show branch only activates it. The hide offset does seem intended, since the popup also sits raised at 2.5. So the smaller and more consistent fix is to have the show branch in updateHazure translate by +2.5 after activating. Each show/hide pair then nets zero. The doc comments on updateHazure and the hide path need rewording to match.

For the firework timer, OnGUI is called for several events per frame, and each call adds Time.deltaTime to m_resetTimer. I'll add to the timer only when Event.current.type is Repaint, which happens once per frame, so the 5-second threshold tracks real time. The timer still grows while isHanabi is false, so switching the toggle on later still fires at once. I'm leaving that behaviour as it is for now.

Tests should pin down several things. After opening the popup, mAtariObject should be inactive at y 0. Showing the miss object should put it at 2.5. Hiding it through the popup should leave it inactive at 0. Fireworks should not fire before 5 seconds of simulated time.